Two menu behaviours need fixing. In a period menu with no fader, tapping a game lot should load the game at once, as it already does when the fader is inactive. Asking the ring to roll to its stored position when it already sits there should leave it where it is. Both matter because a menu built without a fader, or a redundant roll request, should behave like the normal case.

The period menu already loads immediately when its fader is inactive, and defers when a fade is running. A menu built without any fader is a separate path. The tap handler probably assumes a fader exists and reads its state, so with none it likely throws or never loads. I want "no fader" to count as "nothing to wait for", handled next to the inactive-fader case, not guarded at each use of the fader. The test builds a menu with `PeriodMenu(cam, false)`, steps five frames, taps `GameLots[1]`, and expects the load count to reach 2.

For the ring, after a drag it reports a total delta of 90 and sits at a z angle of 270. `RollToPosition` probably recomputes a target from the stored delta and rotates again, or snaps or spins by a full step, when the distance is zero. It should treat a target it has already reached as a no-op. The test calls it, steps two frames, and asserts z is still 270 to three decimals. Any turn short of a whole one would show up there, since `eulerAngles` reads the angle wrapped.